When a settings file is loaded into its editor tab, any line in this branch that has no double quote in it is silently skipped. It never gets a text box, so users cannot see or edit it. The gametype label taken from the file's first line is also skipped unless that line has a quote. Every such line should appear as its own editable row, in order, whether or not it contains a quote.

In this branch each line is currently checked for a double quote with `line.IndexOf('"', 0)`. Only when one is found does the code build a borderless TextBox sized with `TextRenderer.MeasureText`, add it to `newPage`, advance `varY` by 22 and clear `bFirstLine`. Lines without a quote fall through with nothing added. So comments, bare commands or any unquoted entries vanish from the tab. The gametype prefix is also built only when the first line carries a quote. Even then, `bFirstLine` stays true until some quoted line shows up, so the first-line handling can fire on a later line.

The quote check is the whole cause, and I don't want to replace it with a different filter, because the goal is to show everything. I'm dropping the guard and lifting the `SetGametype && bFirstLine` block and the TextBox creation one level out. Each line in this branch then gets a row, and `bFirstLine` is cleared after the true first line. The row-building code itself stays the same.

One edge case needs a look. The gamename extraction takes `IndexOf("_")` three times and calls `Substring` with the second result as a length. If the first line has fewer than two underscores, that length is -1 and `Substring` throws. The quote never protected against this, but unquoted first lines now reach it. Tests should check that a file mixing quoted and unquoted lines yields one TextBox per line in order, with `varY` stepping by 22. They should also check that the gametype label comes from the first line even when it is unquoted.